In the grid on the first tab, the Utillaje column does not size itself like the other optional columns. When the utillaje visibility setting changes, this column does not collapse or expand the way its neighbours do. All of the toggled columns should behave the same way.

The grid builds a set of star columns and then several columns whose width is bound through BoundColumn to visibility flags on the main page's BindingContext. The bindings for NSerieUtillajeVisible_Tab1, CantPiezasRevisarVisible, ImportanciaCaracteristicaVisible and the others all pass columnConverter. The UtillajeVisible_Tab1 binding leaves it out. That means the raw visibility value goes straight to the column width instead of being turned into a width. This is probably a bool, and it can't resolve to a usable width, so the column won't collapse or size the way the others do.

The simplest fix is to add converter: columnConverter to that binding. That matches the other optional columns, so I don't need special handling or a second converter. Nothing else needs to change. I'll still check that UtillajeVisible_Tab1 has the same type as the other flags, so the converter accepts it. A test should show that this column's width follows UtillajeVisible_Tab1 in both states, the same way NSerieUtillajeVisible_Tab1 does.